ITemplatePackage still carries a private helper that cuts a string at its first null character. It is probably no longer called, and it only works on inputs shorter than 32768 characters. It should go, leaving the class smaller and easier to follow, with no change in behaviour.

ProcessNullTermSting is a private function in ITemplatePackage. It copies its ByRef argument and finds the first vbNullChar with InStr. If it finds one, it returns the text to the left of it, and otherwise the whole string. The position is held in an Int16, so a longer string would overflow, as its own summary warns. The name is also misspelled. Because the function is private, only this class can call it. I need to search the rest of the class and confirm no caller remains before I delete it.

I am deleting it outright rather than widening intNullPos to Integer or fixing the name, since keeping dead code alive means maintaining it for nothing. The extra blank line above its doc comment goes too. The member that returns a generic IDataGroup and the property above stay as they are. The checks are that the project still compiles and that the class's public behaviour, including the IDataGroup lookup, does not change.